The preset setup for the noisemap generator passes its two warp values, frequency and gain, by parameter name. That ties every preset to the exact names the called settings routine uses for those two parameters. When those names change, all of these presets stop compiling, even though nothing about the presets themselves has changed. The presets should keep building and go on feeding the same warp values as today. Every preset passes zero for both, except the one that passes a frequency of 200 and a gain of 100.

Each case in the preset switch builds its noise settings with one long call. The call ends with a false or true flag, a zero, EInterpolationType.Quintic, and then two arguments written with names, argWarpFrequency and argWarpGain. After that each case calls SelectColorset, with Earth or Lava and true, and breaks. Nearly every preset passes zero for both warp values. One preset, the one whose flag before the trailing zero is true, passes 200 for frequency and 100 for gain.

The trouble is the naming. In C# a named argument has to match the parameter name of the method being called, so these presets depend on what the target calls its warp parameters. Those parameters are probably being renamed or reshaped along with the other work going on, and these eighteen named arguments would then stop compiling. Rather than follow whatever the new names turn out to be, I want to pass the warp values by position. The other arguments in these calls are already positional, so doing the same for the last two makes the calls consistent. It also keeps the presets free of whatever names the routine settles on.

Another option is to keep the named form and switch to the new names. That works, but it keeps the same coupling, and the next rename breaks all nine calls again. A local helper or an options object would be tidier, but that is more than this situation needs.

The risk with positional arguments is order. Whatever arrives in the two slots after the interpolation type becomes frequency and gain. I still need to confirm in the called method's signature that nothing optional sits between the interpolation type and warp frequency, and that frequency comes before gain. If either is wrong, the values land in the wrong parameters with no compile error. For the zero presets that would be harmless. For the 200/100 preset it would silently swap or misplace the warp settings. I also have to check that the parameter types still accept these integer literals, so that no overload is picked differently than before.

A test should build each preset and check the warp frequency and warp gain that end up in the generator's settings. It should pin 200 and 100 for the warped preset and zero for the rest. That check catches an order mix-up that the compiler would let through. A cheap extra check is that the colorset each preset picks is unchanged, Lava for the one Lava case and Earth for the others.